The configured default for the bolt check method is ignored. The clip angle, skewed clip angle and splice joint designs use method 0 whenever a joint has no stored value of its own, and the settings dialog shows 0 as well, even when the Defaults table sets BoltCheckMethod to something else. A configured default should apply to every joint that does not override it, both in the check and in the dialog.

Each design module reads BoltCheckMethod from the joint's module-specific data through Utils.getJointNSAModuleSpecificData. The fallback it passes is the literal 0, not the value already loaded into m_nBoltCheckMethod or nBoltCheckMethod. The neighbouring settings, MomentType and UFLType, fall back to their loaded variables. One module even has a comment saying the thread condition and bolt check method "ignore the configuration". That is right for the thread condition, which has no configured value, but wrong for the bolt check method. The fix is to pass the current variable as the fallback so that a value stored on the joint still wins and the configured default fills the gap. I'll narrow the comment to the thread condition only. I'll also change the dialog's Bind call to use boltCheckMethod instead of 0, so the UI agrees with the check. I'll leave BoltThreadCondition at 0. I'm assuming the variables already hold the configured value when these reads run; the fallback only helps if they do.

The test sets the Defaults row to 1 and runs the check on clipangle-light, clipangleskewed-light and splice-bolted, which are models that probably store no method. It asserts that the report says "Bolt shear strength, elastic method". The test must restore the original value in a finally block so it cannot leak into other tests.